The chart cannot yet draw the main price series. Other renderers (indicators, tick dots, point-and-figure columns) are being filled in, but a series of bars with its plot style still has nothing that puts it on screen. I want the visible part of such a series drawn in whichever style its plot asks for: candlesticks in the up or down colours, a close line, a stepped close line, or a close line with the area below it filled, either in one fixed colour or coloured by whether the latest close is above the previous close. Without this the chart shows no prices.

The renderer takes a graphics target, the series, the index-to-inter map, the transform, a function that yields the current from/to range, and the plot. It has to handle each plot case. Nothing draws the series yet, so the other node renderers have nothing for prices to sit beside. The transform already maps both axes to UI: XInterToUI after indToInter for x, and ValToInter then YInterToUI for y. I wrap these two chains in small local functions so every style uses the same mapping.

First I find which bars are visible. findSerIRange over 0 to count minus 1 gives an optional index pair. I return early if the series is empty or the option is null. I then widen the range by one bar on each side, clamped to the series bounds. That way a line runs off the plot edge and does not stop at the last bar inside it. For candles the extra bar is harmless and is probably clipped. I widen by index instead of padding from/to in inter units, because the index is what the loop needs and the clamp is simple.

Candles are their own branch. The body width is 70% of one inter unit in UI space, never less than 1. A bar counts as up when close is greater than or equal to open, so a doji takes the up colours. Each bar gets a wick from high to low at its centre. The body is filled from the higher of open and close down to the lower, then outlined, and its height is at least 1 so a flat bar is still visible. The frame and area colours come from the CandleColor functions, and I make the pen and brush through the UI context for each bar. That is simple, and it keeps up and down apart without caching.

The line styles share one point list. I walk from the high index down to the low one. Index 0 seems to hold the latest bar, since that is what I read as the last close, so this probably draws from oldest to newest. For the stepped line, before each new close I add a point at the new x with the previous y. That gives a horizontal run followed by a vertical jump. The plain line and the step line then just draw the list with their colour and width, and only when there are at least two points.

The fill variants use a small shared helper. It copies the points and closes the polygon down to a level at both ends. The plain fill uses the bottom of the transform's rectangle as that level. The prev-close fill uses the y of the previous close. It picks the top or bottom fill colour by comparing the last close with the previous close, and passes that last close to the colour and line functions. I draw the fill before the line so the line stays on top. The helper does nothing for fewer than two points.

A test should check these things:
- An empty series, or a range with no visible bars, draws nothing.
- The visible range widens by one bar on each side but stays inside the series.
- Candles use the up colours when close equals open, and the body height is never under 1.
- The step line gives 2k−1 points for k bars.
- The fill polygon ends at the bottom edge for the plain fill and at the previous-close y for the prev-close fill.
- The prev-close colour switches exactly at last ≥ prev.